Several enums that the conversion helpers rely on have names that say nothing about what they hold: the one that picks the source language, the one that says which kind of bracket to match, and the one that classifies collection and other well-known interfaces. Call sites such as the bracket-matching calls and AddInterfaceKinds are therefore hard to read and review. I want these types to carry descriptive names everywhere they are used, so the code reads as what it means. Conversion behaviour must stay exactly the same.

In this class, which is declared as `_g462`, every bracket-matching helper on `_g102` takes a bracket kind written as `_g101.Round` or `_g101.Angle`. The language check near the `&` handling compares against `_g1552.CPlusCode`. `AddInterfaceKinds` fills a `HashSet<_g459>` with values such as `Dictionary`, `Collection`, `GenericEnumerable`, `Comparer` and `Disposable`. The member names carry the meaning, but the type names do not. A reader has to look up `_g101` to learn that it lists bracket kinds, and `_g459` is worse because it sits in a method signature. Other helper files have the same problem under different unclear names, for example `z_a648.Square`, `z_a0.VBCode` and `z_a512.ToDo`.

The fix I want is to give the enum types names that describe them: `BracketType`, `CodeLanguage` and `InterfaceKind` in this file. Alongside these, `CommentKind` and `BlockType` appear in the neighbouring converters. I am only changing the type names. The member names stay as they are: Round, Angle, Square, Curly, CPlusCode, VBCode, and the interface kinds. So every comparison, switch and set entry keeps the same underlying value, and the logic is unchanged. The `&` check still only moves the index back for C++ input. The `insideParens` test, the cast-wrapping and the Guid, Thread and ThreadStart argument extraction all keep calling the same helpers with the same bracket kind.

I thought about a lighter option: per-file `using` aliases that map a readable name onto the unclear one. That would spread the meaning across many files and still leave the declarations unclear. It also does nothing for `AddInterfaceKinds`, whose parameter type is visible to callers in other files. Renaming the declarations gives one real name that every file uses, and the compiler finds every reference I miss.

Some edge cases need care. `AddInterfaceKinds` is internal and takes `HashSet<InterfaceKind>`, so each caller that builds the set has to change its element type as well. `ConvertMethodDeclaration` in the declaration converter has an `out BlockType` parameter, so its callers' out variables need the new type too. `_g462` is a partial class, so its other parts probably use these enums as well and need the same update. Anything that prints the enum type's name by reflection, rather than a member name, would see different text. That still needs a look, though member `ToString()` output is not affected.

Beyond this file, the rename touches every file that names these types. That includes the string utilities that switch on the language in `SetDelimiters` and check `VBCode` for exponent handling. It also includes the conversion helpers that match square and curly brackets and write ToDo comments. Since the member names do not change, each edit there is a mechanical swap of the qualifier.

A test should pin down that behaviour is the same. Passing each recognised name, bare and `System.`-qualified, into `AddInterfaceKinds` should give the same sets as before. That includes the bare `IEnumerable` case, which depends on `genericArgumentCount > 0`, and an unknown name, which adds nothing. Bracket matching for Round and Angle should still find the same indexes. Running C++ and VB inputs through the `&` path and the delimiter setup should still give the same output. A clean build is the main guard against a missed reference.